Publishing the project iterates the selected DB services on a background thread while the user can still change the selection on the UI thread. That can break the publish loop or update an unintended set of services. Publishing should act on exactly the services selected when it starts.

Right now the publish routine resets EventCompleted and then starts a Task that logs SelectedDbServices.Count and loops directly over SelectedDbServices. For each entry it casts to ServiceConfigDB and sets AtlasProjectName. The existing comment already admits the problem: the worker thread reads the live list while selection changes on the UI thread still write to it. A change during the loop can make enumeration fail, and the count that gets logged can differ from what is actually processed.

The simplest fix is to copy the selection into a new List<IServiceConfig> on the calling thread, before Task.Factory.StartNew. The worker then uses only that copy, for both the count message and the foreach. I prefer this over locking around SelectedDbServices, because any lock would have to be shared with the UI-side writers. A snapshot needs nothing from them, and it also makes the published set match the selection at the moment the user starts publishing. The copy is shallow, so the service objects are still shared. I update the comment to say the worker reads a copy. A test should change the selection while publishing runs and check that there is no exception, that the logged count matches the services processed, and that only the originally selected services get the project name.